The test MQTT broker can run with a self-signed TLS certificate, but that certificate is created and used only inside the constructor. Tests that connect over TLS can't reach it, so they can't check or pin the exact certificate the broker presents. The certificate needs to be readable from the broker fixture after it starts.

Right now, when encryption is requested, the test server builds a self-signed "CN=localhost" certificate from a 2048-bit RSA key. It is valid from one day back to one day ahead. The constructor exports it as PFX and reloads it into the encrypted endpoint bound to loopback on `Port`. The local `certificate` goes out of scope after that, so a client-side test has nothing to trust or compare against. It would probably have to accept any certificate, which says little about whether the app validates properly.

I'll add a get-only `Certificate` property next to `Port` and `Server` and assign it at the moment the certificate is created. The local variable stays, so the export path doesn't change. The property holds the original object rather than the reloaded PFX copy, which is fine for thumbprint or public-key comparison. When encryption is off, it stays null, and callers have to handle that. Tests that use it still need updating to pass or check the certificate. Those tests should confirm that a client trusting exactly this certificate can connect.